The LSDYNA solver's Step Controls group needs to behave as the editor expects. Setting Endtime should also update the analysis's end time and the solver's "endtime" attribute. Automatic Mass Scaling should offer No and Yes. The Time Step Size property should only be visible when mass scaling is Yes. When it is on, the deck's *CONTROL_TIMESTEP card should carry that step as a negative value. Without this, the end time and the mass-scaled step can drift out of step with what the solve uses.

The existing deck test in this class already reads *CONTROL_TIMESTEP from input.k. I want a second test, on the same LSDynaModel fixture, that covers the Step Controls group from the user's side. The group has three properties: "Endtime", "Automatic Mass Scaling" and "Time Step Size". Setting Endtime must pass Validate. It must also reach the analysis's internal DSEnvironment, so the test gives model.Analysis a DSEnvironment as its InternalObject. The value should come back from the solver's "endtime" attribute too. That matters for restarts: the restart helper in the restart tests sets Endtime the same way on a restart solver.

Mass scaling is a choice between No and Yes. Its options are checked after OnActivateProperty, since they are probably filled in when the property is activated. Choosing Yes and validating should make Time Step Size visible. Choosing No and validating should hide it again. The toggle back matters because an on-only check would not catch a step size that stays visible for good.

The deck side checks the fifth field of the card's second data line after "*CONTROL_TIMESTEP", the same line the existing test reads. With a step of 1e-6 the field should hold -1e-6, because LS-DYNA reads a negative DT2MS as mass scaling to that step. The field is parsed with the invariant culture so the check does not depend on locale. Writing the deck goes through OnBeforeSolve, and I still need to look at whether its backup step affects a fresh working folder.